Removing a zone from a patch entry damages other zones when one zone name sits inside another: removing "A" also cuts the "A," out of "BA,". Other parts of the entry that contain the text can be damaged too. The edit also fails when no variable is selected. Only the exact zone name should be removed from the entry's zone list. With nothing selected, the call should just do nothing.

Right now CheckAndEditPrevousPatchZone reads `_variableList.SelectedItems[0]` with no guard, so with nothing selected it throws. The doc comment only says that a selection is required. For each entry in `_patchList` it looks for the zone name with a plain IndexOf, which is a substring test, and checks that the quantity string matches the variable name. It then does a global `Replace(iZoneName + ",", "")` on the whole entry string. That is the real bug. Any text that ends in the zone name followed by a comma gets cut, whether it is a longer zone name or something in another field. I'll add an early return when the selection count is zero and change the comment to match.

For the removal, I won't try to make the substring test stricter. I'll rebuild only the zones field. The entry is split on ';', and the part starting with "zones=" is split on ','. The field is rebuilt from the entries that are not empty and not equal to the name, each followed by a comma. Every other part is joined back unchanged. The loose IndexOf test can stay, because a false match now just rebuilds the zones field without that name, and empty entries drop out. Tests should check that removing "A" from a zones field of "BA,A," leaves "BA,", that other fields stay the same, and that the call with no selection returns without error.